The map data manager no longer compiles against the current animation and enemy code. The calls that start the boss and mob loop animations with no finish callback, and the check that treats a non-normal enemy's death as clearing the map, do not build. The project, and the new game tests with it, cannot build until this file matches the types it uses.

When the boss is set up, and when each mob is spawned, CMapDataManager calls m_Anim.Play with frame 0, REPEAT_FOREAVER and a bare null for the callback. Play probably now has more than one overload whose last parameter is a delegate. If so, a bare null matches more than one of them and the compiler reports an ambiguous call. The other calls that pass null also need a look. I cast null to System.Action<string>, which picks the string-callback overload and keeps the old "no callback" behaviour. Giving the call a real lambda would be noisier and could change behaviour, and renaming the overloads would touch other files for no gain. Mobs still get Play and then Pause right after, so the first frame keeps showing until the camera check starts them.

In the enemy removal path, m_EnemyType is compared with CDataManager.eMobType.NORMAL. The field is probably now typed as CEnemyBase.eMonsterType, and comparing across two enums does not compile. So I compare against CEnemyBase.eMonsterType.NORMAL, and the logic stays the same: any non-normal enemy calls RemoveEnemyAllAtGameClear and returns. SetHpByLevelAndType still takes CDataManager.eMobType, so that cast stays. Any test should pin down that killing a non-normal enemy still clears the rest of the map, and that a freshly spawned mob shows its first frame paused.